The transform helper in SolneTo.SmartDevices.Extensions.Transform does not build because its fallback path calls a ConvertConstant on ExpressionsHelper that does not resolve. The file also carries a long list of using directives it no longer needs, so it is noisy and pulls in namespaces unrelated to what it does. I want the file to compile again, with the same constant-conversion behaviour the selection-controls transform already applies. That keeps the two paths from drifting apart. Only the imports the file actually uses should remain, so its dependencies are clear.

When the target type needs a datetime, the method builds a CtoT function expression from the constant and a "Y4MD" format string, using ExpressionsHelper. In every other case it returns ExpressionsHelper.ConvertConstant(toType, c), and that call does not resolve on ExpressionsHelper. The conversion logic I need already exists as ConvertConstant in ProcessSelectionControls, under the SelectionControls namespace. It maps "Date" to CtoD and "DateTime" to CtoT, and probably has further branches after those. That method is private, so it cannot be reached from here.

I could copy that logic into ExpressionsHelper or into this file. That would leave two copies to keep in step. Instead I'll make ProcessSelectionControls.ConvertConstant internal and call it with its fully qualified name. Internal is enough because both classes are in the same assembly, and it keeps the method out of the public surface. The datetime-with-format branch in this file stays ahead of the fallback, so its behaviour does not change. Note that the shared method's own "DateTime" branch builds CtoT without a format, which is different from the branch here. Since this file handles that case first, I don't expect any conflict.

While editing, I'll trim the using list down to what the file still references: System, Collections, Objects, Generators, Services, Helpers, Descriptors, the two metadata Common namespaces, and Generators.Extensions. The rest are unused. The build will tell me if I have cut one too many. A separate GetModulePath in CommonGenerator also needs its module-directory lookup pointed at the Helper.GetModulesDirectory(obj, false) form. A test should pin down two things. A non-datetime constant, for example a Date target, should produce the same expression as the selection-controls path. The datetime case should still emit CtoT with "Y4MD".